Two spots in the artifact and package download code are harder to read than they need to be. The signature check in `Artifact` sits inside a bare brace block that serves no purpose. The download loop in `Packages` calls its HTTP response `http`, which reads oddly next to `HttpClient` and `client`. I'd like both tidied up so the code is easier to follow and review. Behaviour must not change at all: the same checks, the same order, the same exceptions and messages, and the same retry on a first 403.

In the `Artifact` code, the manifest signature is checked after the outer fields are compared with the inner manifest. That check runs inside an anonymous brace block. The block canonicalises `m`, turns it into UTF-8 bytes, decodes the base64 `signature` field and calls `Verify` with `trustedKey`. If that fails, it throws "Invalid Ed25519 signature.". The only effect of the braces is to limit the scope of `bytes`. They add a level of indentation and make a reader wonder whether the block has some meaning. I'll remove the braces and keep the comment and both statements exactly as they are. Before doing that, I need to check that nothing later in the same method declares another local called `bytes`. C# rejects a duplicate name in the same or an enclosing scope, so the compiler would catch a clash, but I'd rather know in advance.

In `Packages`, the response of `client.GetAsync` with `ResponseHeadersRead` is bound to `http`. I'll rename it to `response` everywhere it is used in that block. That covers the Forbidden check with `attempt == 0` that leads to `continue`, the `IsSuccessStatusCode` check that throws "Download unavailable.", the optional `ContentLength` comparison against `artifact.Size`, and `ReadAsStreamAsync`. I considered other names, but `response` is the usual one and describes the object. I also have to make sure no enclosing scope in that method already has a local called `response`. The authorization step earlier probably uses its own names, but I'll confirm, because C# forbids a nested local from shadowing an outer one.

The rest stays as it is: the 30-second client timeout, the 30-minute cancellation source, the 131072-byte buffer, the hashing and the byte counting. The retry logic is untouched too. A second 403 still falls through to the failure path, and a missing Content-Length still leaves only the counted bytes and the hash to be checked.

Because this is purely structural, no new test is needed. The existing tests should still pass without edits. The ones I care about cover a bad signature raising the same exception, a first-attempt 403 leading to a new authorization while a repeated 403 raises "Download unavailable.", and a mismatched Content-Length raising "HTTP size mismatch.". If any of those areas has no test, it would be worth adding one so this refactor is covered.